The night-shift line in a secretary's monthly salary breakdown can show an unrounded monetary amount when shift hours are fractional. The same happens in the assistant breakdown. That amount should be rounded like a money value. The service must also still build against the renamed user-type enum and the request's updated secretary-id collection.

Today the night-shift item adds `NightShiftCount * NightAmount` to `NightShiftHour * NightAmountPerHour` and stores the raw result in `Amount`. The hourly part can carry a fractional hour or rate, so the line can hold a long decimal that does not look like money. I want to round the whole sum once with `ToRoundMoney`, not each product on its own, so the two parts do not each pick up a rounding error. The assistant salary service gets the same treatment, so both breakdowns agree.

Other edits force small fixes here. The user-type enum is now `AppUserType`, so the secretary filter must compare against `AppUserType.Secretary`. `request.SecretaryIds` is probably a list-like collection now, not an array, so the property pattern has to test `Count: > 0` instead of `Length`. A null or empty value must still include every secretary of the center. Tests should pin down a fractional-hour night shift giving a rounded amount, and null, empty and non-empty `SecretaryIds` selecting the right secretaries.